The hold-to-talk audio button misbehaves after a recording is cut short. When an incoming chat is accepted, or the recording is cancelled from code, the dialog closes, but the button still remembers the old recording state. Moving the finger afterward relabels the button "ReleaseToCancel"/"ReleaseToSend" and updates the status, and lifting the finger can act on a recording that no longer exists. Releasing after no recording was started can also replay the previous recording's outcome. Once a recording ends in any way, later touch events should do nothing until a new recording starts.

Today `_state` is only read, never cleared, in the paths I care about. `TouchUp` sets `_stopEvent` and then switches on `_state`, but it leaves `_state` as Record or Cancel. `OnAccept` only calls `_audioMediaRecorder.Cancel()` and dismisses `_audioDialog`, and `CancelRecording` does the same after restoring the "HoldToTalk" text and background. They do not stop the timer loop and do not touch `_state`. The comment in the Up handler even admits that TouchUp "reacts to the last recording's state". That is the root cause. A stale Record or Cancel survives the end of a recording, and the Move and Up branches treat it as live.

My fix is to treat Reset as the single "nothing in progress" state and to make every termination path set it. In `TouchUp` I copy `_state` into a local, reset the field, and switch on the local, so the existing Record and Cancel handling still runs once. `OnAccept` and `CancelRecording` also set `_stopEvent` so the timer loop stops, then set Reset. In the Move branch I break early when the state is Reset, so IsReadyToCancel and SetRecordAudioStatus cannot bring back a cancelled recording. I also update the Up comment so it describes the new invariant.

I still need to check that Reset is a real member of RecordAudioStatus and that starting a recording moves the state out of Reset. Otherwise Move would be ignored forever. Tests should cover these cases:
- After OnAccept, a move changes neither the text nor the state.
- A second Up after a completed send does nothing.
- A normal record-then-release still sends once.